Some scene-script and mail code wraps values in casts to the type they already have, such as an int list count, an int packing expression, and the mail serial. This clutters the code and hints at conversions that never happen. Remove these no-op casts without changing behaviour.

The MisBuf loop casts scene.GetMisBufList().Count to int before comparing it with i. The scene/position packer casts nSceneId * 1000000 + x * 1000 + z to int before returning it. The mail recorder casts m_Mailid.m_Serial++ to long before storing it in MailGuid. As far as I can tell, Count, nSceneId, x and z are already int, and m_Serial is probably already long. So each cast does nothing, and it suggests to a reader that a narrowing or widening happens. I drop the casts instead of adding comments or changing the types. The compiler checks my assumption for the packer and the mail recorder: if any of their operands were wider than I think, the bare expression would fail to compile rather than quietly change meaning.

Overflow behaviour is unchanged. The arithmetic is still done in int, so the comment's warning about scene ids above 2147 still holds and stays as it is. A test should check that packing scene 12, x 345, z 678 still returns 12345678. It should also check that the event loop still visits every buffer entry, and that successive mails still get increasing MailGuid values.